In the test case editor, every edit that parses and saves text reports where the change came from. Commenting lines in or out is labelled with names that do not say clearly that it is an editor action. Plain inserted or typed text gets no source at all. Anything reading the source cannot tell a normal insertion apart from "unknown". Every such edit should carry a clear action kind: insert, comment or uncomment.

Right now the comment handler picks ParseSource.CommentIn or ParseSource.CommentOut from the commentIn flag. ParseText and SaveTestcaseData both default their source parameter to ParseSource.NONE. Any call that does not pass a source explicitly, which is probably most typing and paste paths, reaches the save with NONE. So the save, and whatever reacts to it later, cannot tell an ordinary insertion from a missing value. I want the enum to describe user actions: CommentAction and UncommentAction for the comment toggle, and InsertAction as the default for both ParseText and SaveTestcaseData. Another option is to keep NONE and pass an explicit source at every call site. But the default already stands for "plain edit", and threading a value through each caller is easy to get wrong. Changing the default covers all of them at once.

The enum definition itself has to change. So does any code that switches on CommentIn, CommentOut or NONE, probably in the save or update workflow. I need to check one edge case: the comment notes that ChangeContext is null when ParseText is called from ExecuteParsePending. That deferred path will now be tagged as an insertion. I should confirm this is correct for a pending parse and does not hide a comment action that was deferred. A test should check that comment-in reports CommentAction, comment-out reports UncommentAction, and a plain text insert reaches SaveTestcaseData with InsertAction.